The Google Analytics helper works, but its tracking-request code is hard to read and keep up. The cookie-string builder uses meaningless names like str1 through str5, so it is unclear which piece is the escaped "=" or "|", the __utma value, the campaign block or the __utmz value. The epoch-time helper has misleading names: the variable holding "now" is called the epoch start. The request-sending line also stores its object in a variable that is never used, which causes a compiler warning. Please clean this up so the code says what it does. The request sent to Google Analytics must stay exactly the same.

Today the tracking method builds a `utmcc` value from five strings named str1 through str5. str1 is the URL-escaped "=" ("%3D") and str2 is the escaped "|" ("%7C"). str3 is the __utma value built from `rand`, `random_id`, three copies of `epoch_time`, ".2", and escaped ";" and "+". str4 is the campaign block of utmcsr/utmccn/utmcmd pairs. str5 is the __utmz value, which puts `rand` and `epoch_time` in front of that campaign block. Later the method joins everything into a URL and assigns `new WWW(url)` to `itemsWWW`, which nothing reads. In `GetEpochTime`, the current UTC time is stored in `epochstart`, the real 1970 epoch in `inputDate1`, and their difference in `span1`. The names make the helper look like it computes the reverse of what it does.

The fix is renaming, not restructuring. I'll call the escaped characters `escapedEquals` and `escapedPipe`, the three built values `utmaValue`, `campaign` and `utmzValue`, and declare each at the point where it is assigned instead of as an empty declaration at the top. I thought about pulling the cookie building into its own helper or using string.Format, but either one risks changing the output in small ways, and the goal here is readability with identical bytes on the wire. The `utmcc` concatenation then uses the new names in the same order.

For the request, I keep the `new WWW(url)` expression and drop the assignment. Building the WWW object is what starts the request, so the request still goes out and the unused-variable warning goes away. In `GetEpochTime` I rename to `now`, `epochStart` and `span`. The seconds arithmetic from Days, Hours, Minutes and Seconds stays the same, so milliseconds are still dropped as before. While reading I notice the __utmz prefix joins `epoch_time` straight to "2.2.2." with no dot between them. That looks suspicious, but changing it would change what gets sent, so I'll flag it for a separate look rather than mix it in here.

Nothing outside this method and helper refers to these locals, since they are all local. A useful test fixes the random and time inputs, or captures the built URL, and checks that the `utmcc` parameter and the full query string match the old output exactly. It should also check that `GetEpochTime` returns the same whole-second count for a known instant.